The Dante service extension helpers have a few readability rough edges that are worth tidying before more work lands on them. In `ToDanteStatusChanged`, the first arm of the switch carries an explicit cast to `DanteStatusChanged` that adds noise. In `ToConmonNetworkSetting`, the `DanteNetworkSettings` parameter is named `args` as if it were event arguments, which misleads readers. The same goes for a controller method that stores an awaited result in a temporary only to return it on the next line. Behaviour must stay exactly the same; this is purely a clarity cleanup.

Today `ToDanteStatusChanged` switches on `args.Type`. The `DEVICE_FOUND` arm builds a `DanteDeviceFound` and casts it to `DanteStatusChanged`. The `DEVICE_REMOVED` arm builds a `DanteDeviceRemoved`, and the discard arm yields `null`. The cast was probably added so the switch expression gets a common type. Since the method is expression-bodied with a declared return type of `DanteStatusChanged`, the target type should let the compiler settle the arms without it. I still need to confirm that this builds under the project's language version. Target-typed switch expressions need C# 9, and if the project is older, the differing `DanteDeviceFound` and `DanteDeviceRemoved` arms would leave the expression without a natural type. I am keeping the discard arm as it is, since this is not the place to change behaviour.

In `ToConmonNetworkSetting`, the parameter is a `DanteNetworkSettings` but is called `args`. That reads like the `StatusChangedEventArgs` parameter just above it. I am renaming it to `settings` and updating every use. The IP parsing logic, the null-or-whitespace guards, the `(ushort)` cast on `Index` and the `TryParse` out variables all stay identical. Because this is an extension method used through `this`, callers probably do not name the argument, but I should search for any named-argument call sites to be safe.

In `DeviceController`, the awaited `SendConmonControlMessageAsync` result goes into `returnValue` and is returned right after. I am returning the awaited call directly. The `await` and `ConfigureAwait(false)` stay, so the surrounding catch still observes exceptions and `cts` is still disposed only after completion. Existing tests on status conversion, network setting mapping and the control message path should pass unchanged. One worthwhile assertion is that an unknown status type still maps to `null`.